The mouse handlers in SwipeControl have unclear names, OnMouseDown1 and OnMouseUp1, with a trailing digit that says nothing about their purpose. Give them descriptive names so that Update reads plainly, without changing how input is handled.

Update polls Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) and routes each to a private handler. Those handlers are called OnMouseDown1 and OnMouseUp1. The trailing "1" is unclear. It is probably there to avoid clashing with Unity's own OnMouseDown and OnMouseUp messages, which the engine calls for colliders on the object. I still want the new names to stay clear of those message names, because a method literally called OnMouseDown would be invoked by Unity in addition to the polling in Update. That could fire the press logic twice. So I'll rename the handlers to OnMouseButtonDown and OnMouseButtonUp, which match the Input API being polled.

The methods are private, so the only callers should be in Update here. A quick project search is still worth doing in case something calls them through SendMessage or Invoke with a string name. The bodies stay the same, including the Game.gameState checks and the storing of touchStartingPos. No tests are needed beyond checking that a press still starts the run and a swipe still registers.